In the mappings grid, clicking a row's "..." button opens the mapping editor for whichever row happens to be selected, not the row whose button was clicked. If nothing is selected, no dialog opens at all. Clicking "..." should always edit the setter of its own row.

Right now the click handler takes its mapping from MappingsGrid.SelectedItem and casts it to MappingSetterInfo. Clicking a button inside a grid row does not necessarily make that row the selected one. So when another row is selected, the editor opens for the wrong setter. When no row is selected, mapping is null and the dialog never opens. The button lives in the row template, so its DataContext is that row's MappingSetterInfo. I'll cast sender to FrameworkElement and read DataContext from it. Forcing the row to be selected before reading SelectedItem would also work, but it is more fiddly and ties the handler to grid selection behaviour.

The "as" cast stays, so if the handler were ever wired to an element whose context isn't a setter, mapping would still be null, as it is today. The comment needs updating to match. A test should click "..." on a row that is not selected, and also with no selection, and check that the dialog edits that row's setter.